The power-up overlays do not keep their intended draw order relative to other OnGUI scripts, so they can end up layered wrongly against other GUI. The depth an overlay picks should stay in effect after its OnGUI pass ends, while the matrix, colour and enabled state remain restored.

Right now OnGUI saves GUI.matrix, GUI.color, GUI.enabled and GUI.depth at the start and puts all four back in the finally block, including on the early-return paths. Matrix, colour and enabled are global state shared with any GUI drawn afterwards, so restoring those is right. GUI.depth is different. It belongs to the MonoBehaviour that sets it and decides where that script's GUI sits in the ordering. Whatever depth the overlay sets inside the try is probably being overwritten in finally with the value it had on entry, so the order the overlay asks for never sticks.

I'll stop saving and restoring depth but keep the other three, and update the comment so it explains why depth is treated differently. The second overlay script follows the same pattern, so it gets the same fix. The Repaint-only stamina reporting stays as it is. A test should check that after OnGUI returns, including through an early return, GUI.depth keeps the overlay's value while matrix, colour and enabled match what they were before the call.